Nothing checks how a cut is scored when it lands just across the 0/360 boundary from the nearest answer, for example at 5° or 355°. Such a cut should count as a small miss, scoring a point and shrinking the target only slightly, never a near-full-turn miss.

The existing tests in GameTests load level 2 and hit at given angles. None of them puts a cut next to the wrap where the nearest answer sits on the other side of 0. If the scoring subtracts angles directly, a cut at 355 against an answer at 5 would come out as 350 off instead of 10. I still need to check whether the game code already handles this. Either way a test should pin it down. I will try cuts at 5 and 355, pick the nearest answer by circular distance, and use 360 minus the raw difference as the expected error. That formula is only correct when the nearest answer is across the wrap, which is the case I want to test.

Tasks come up at random, so the test loops through up to 100 of them. It presses NextLevel when the level-change canvas is showing, skips a cut when the error is over 50, and hits angles[0] to move on when neither cut qualifies. When a suitable task comes up, the test should pin down two things: the score goes up by exactly one, and the radius shrinks to 1 − error/120, within ±2° of error. If no suitable task appears, the test fails with a clear message rather than passing without checking anything.